Several rough edges in the main window need fixing. Tabs restored at startup or added later are built fire-and-forget, so startup logic can run before they exist and their errors are lost. Closing the window while minimized saves a useless size and position. Sites with a single-label host such as localhost crash the URL check. Posted form values lose spaces encoded as "+". The portal pop-up fails because the tab browser is now WebView2. Removed tab pages and the add-site dialog are never disposed. Tabs should load in order, the layout should restore correctly, and these cases should just work.

Right now `siteTabAdd` is `async void`. `MainForm_Load` calls it in a loop over `siteInfos` and then checks `tabControl.TabCount >= 1`, but nothing waits for the tabs. So any work in `siteTabAdd` after its first await can finish after that check. An exception there also lands on the synchronization context instead of with the caller. I'll change it to return `Task` and await it in both callers. `MainForm_Load` and `siteAddBtn_Click` are event handlers, so `async void` is acceptable there. Awaiting inside the loop, not starting all the tasks and using `Task.WhenAll`, keeps tabs in the same order as the stored sites. That matters because the saved `mainFormTabSelectedIndex` is an index. I still need to check what `siteTabAdd` awaits internally, to be sure sequential awaiting doesn't make startup noticeably slower.

The domain check splits `uri.Authority` on dots and indexes `parts[parts.Length - 2]`. For a host with no dot, that index is -1 and it throws. Using `parts.Skip(parts.Length - 2)` joined with "." gives the last two labels when there are at least two, and the whole single label otherwise, because Skip treats a negative count as zero. A bare host then simply fails the "co.kr"/"or.kr" comparisons instead of crashing. Skip needs System.Linq, and it isn't among the usings I'm touching, so I need to confirm it is imported. The same goes for `Rectangle` and System.Drawing: elsewhere `System.Drawing.Size` is written fully qualified, which suggests the namespace may not be imported.

The injected script that rebuilds a POST form decodes each key=value pair with `decodeURIComponent`. That function doesn't turn "+" into a space, but form-encoded bodies use "+" for spaces, so values arrive with literal plus signs. I'll replace "+" with a space before decoding the value. A real plus is encoded as %2B, so it survives. The name gets the same decoding and could in principle have the same issue. For now I'm only changing the value, since that is where the problem appears.

When the window is minimized, `Size` and `Location` report the minimized placeholder. `mainFormInfoSave` then writes values that restore a tiny or off-screen window. Reading `RestoreBounds` when `WindowState` is Minimized, and `Bounds` otherwise, saves the real normal-state geometry. The maximized case keeps using `Bounds` as before, so I'm not changing its behaviour here.

The portal pop-up casts the second tab's "wb" control to `WebBrowser`. The tabs now host WebView2, so that cast throws into the catch block. I'll cast to `WebView2` and run `window.open` through `CoreWebView2.ExecuteScriptAsync` with the same URL, target and features. The old `.Focus()` has no direct counterpart, and the script call isn't awaited. If `CoreWebView2` isn't initialised yet it will be null, and the existing catch handles that. The hard-coded index 1 stays as it is.

On disposal: `SiteAddForm` is shown as a dialog and never disposed, and a tab page removed in the delete path keeps its browser control alive. I'll dispose the form after the dialog and the tab page after removing it. Tests should check that several stored sites load as tabs in stored order before the selected index is restored. They should also cover a single-label host like localhost without an exception, a form value containing "+" and "%2B", and minimize-then-close restoring the previous normal bounds.